In the fiscal exception form, picking "ignore reduction" for the ICMS ST base and saving does not persist correctly. Since "ignore" and "different" are stored the same way, reopening the record can come back as "different" instead of "ignore". The selection should round-trip reliably.

When radioGroup_ICMS_ST_Base is on Ignorar_Reducao, the save code only sets ICMS_ST_BC_Aliquota_Destino_Tipo to Utilizar_Aliquota_Especifica. That same stored type is shared with the "different reduction" option. Per the existing comment, loading tells the two apart only by a base value of 100. Nothing in the ignore branch writes that value, so ICMS_ST_BC_Aliquota_Destino keeps whatever was there before. That could be a leftover percentage or a value from the editor, and reloading then shows "different". The fix is to have the ignore branch set ICMS_ST_BC_Aliquota_Destino to 100m explicitly. The comment should also state that ignore is what stores the 100.

I'm keeping the existing encoding rather than adding a new enum member, because that would touch the schema and stored data. I still need to check the load path. It should compare against exactly 100 and map that to Ignorar_Reducao. The "different" branch probably should not save 100 from user input, or it would look like "ignore" on load. A test should save with "ignore" selected while another value is in the base field, reload, and expect "ignore" to be selected.